When the game ends, the repeating speed-ramp keeps firing, so speeds still change on the game-over screen and may stack on the next run. A score that exactly ties the high score also gets the wrong results-panel state. Both should behave cleanly.

In the game-over path I already toggle off the player trail, stop score growth, disable boost and start MakeGameOver, but nothing stops SetSpeedsOnDiffDurations. It is probably scheduled with InvokeRepeating somewhere in this class, so it keeps ticking after death and could double up if a restart schedules it again. Cancelling that invoke by name right there, with the other shutdown calls, matches how it is probably started. Stopping every invoke on the component would be broader than needed. I still need to check where it is scheduled and that a restart reschedules it once.

On the results panel, one branch shows highScoreHappines and hides highScoreToShow. The other runs only when gm.currentScore is strictly below sgd.highScore. Depending on the first branch's condition, an exact tie may leave the panel in a stale state. Widening the second check to <= makes a tie show the stored high score without the celebration. I need to confirm that sgd.highScore is not overwritten with the new score before this check. If it is, every new record would count as a tie. A test should cover a tie, a new record, and a lower score, and should check that speeds stop changing once the game is over.